The counter field that holds the most recently issued session id is named `sessionId`. Readers confuse it with a session's own id, or with the `sid` local in `CreateNewSession`. Rename it so the name says it is the last issued sid. Behaviour stays unchanged.

The session manager keeps a `Dictionary<long, Session>` keyed by sid and a private `long sessionId = 1`, commented as the last issued sid. `CreateNewSession` calls `Interlocked.Increment` on that field to get a new `sid`, so the first session gets 2. The field name reads like "the id of a session", and it sits near `CurrentSession` and the local `sid`. That makes the code harder to follow than it needs to be. Calling it `lastSessionId` matches the existing comment and shows it is a counter.

The field is private, so the rename stays inside this class. I still need to check for other uses in the file beyond the increment, and for anything that reaches it by name through reflection or serialization. The initial value of 1, the atomic increment and the resulting sid values must not change. A test creating two sessions should still get consecutive sids starting at 2.